When an analog filter size is set, the analog values returned by the readings interface are not a rolling average. Every stored slot seems to end up holding the latest reading, so the "filtered" value just tracks the raw input. Filtered analog values should be the mean of the recent readings.

In the readings code, each call to Sif142GetAnReadings fills analogFilterTmp and pwrFilterTmp. The code then stores them with analogFilter[rdgNum] = analogFilterTmp. That stores a reference, not the values. Since the same temp buffer is reused on every call, every slot of analogFilter and pwrFilter points at one array, and the averaging loop sums the newest values filterTemp times. The fix is to copy the values into the slot's own array with Array.Copy. The averaging loop can then read analogFilter[i][j] directly instead of going through analogFilterTmp again. I could allocate a fresh temp array on each call instead, but copying keeps the preallocated slot arrays and avoids churn. I still need to check that each slot is allocated at analogFilterTmp's length.

The current test writes one ADC value and checks it comes back unchanged. A single reading cannot reveal the aliasing. The test should set a filter size of 3 and feed 1 to 5 volts on channel 1, probably through the existing StartMeasuring and NextReading helpers. It should then pin the exact sequence of means, 0.5, 1, 2, 3, 4. That sequence reflects how the slots fill: slot 1 is still empty at the first mean, and from the third reading on each reading replaces the oldest slot.